The rate experiment modules (the chamber view, rate-vs-concentration and related views) are still hidden behind a pending-release compile condition, so builds defining that symbol cannot open them. They are ready now and should be available in every build.

The module-to-view factory switches on ModuleType and resolves each view through DependencyResolver.Instance.Get with the current context. The RateExperiment cases, which map ModuleType.RateExperiment to ChamberView through ModuleType.RateVSConcentration to RateVSConcentration, sit inside an #if !PENDING_050 block. So does the using for Suite.Module.RateExperiment.Views. Whenever PENDING_050 is defined, those cases drop out. Requesting one of those module types then probably falls through to whatever the default or fallback path does instead of showing the view.

Since the feature is done, I am deleting both conditional blocks rather than flipping the symbol in build settings. That keeps the symbol from silently gating the modules again, and the using and the cases stay in step. Nothing else in this file depends on the symbol. Other places may still check PENDING_050 and need a look, but no other code file is changing. A test should resolve each rate-experiment ModuleType and confirm it returns its view, including in a configuration that defines PENDING_050.